The territory scene lacks two things. The chat panel is wired up only by name, so when a chat line arrives there are no rows in its list to show it. The shop buttons beside the gem bar, the shield, the builders and the battle keys are not there either. A player can't see chat messages in the list or open the instant shop from those spots, and tests can't reach the shop the way a player would. The chat list should show incoming lines, and each of those four buttons should open the instant shop for its own product.

Right now SocialWiring.Awake finds the ChattingWindowController, names it "Panel_Chatting" so UserManager.InsertChatData can find it, and stops there. Its listChat has no ChatListItem children, so a line that arrives is stored but has no row to show it in. BasicUI is only looked up to attach a TimerText to "_ShieldTime". Nothing under it opens the instant shop. The J53 test reaches the shop through a helper, not through a player-facing button.

For the chat, I'll put a fixed number of ChatListItem rows, five, under chat.listChat, each copied from the "ChatListItem" prefab. The prefab-copy helper currently lives privately in TerritoryWiring. I'll move it up to SceneWiring as a protected static so both wirings share one definition rather than duplicating it. For the shop, I'll make one GameObject per ProductType (GEM, SHIELD, BUILDER, BATTLEKEY) under BasicUI. Each gets an OpenInstantShopButton with its type set, a UISprite, and a UIButton whose onClick calls "OpenShopWindow" through an EventDelegate, the same way the other wiring hooks up tween callbacks. Naming each object after its type keeps the buttons distinct and easy to find. I'll hold the BasicUI in a local so the shield label lookup reuses it instead of searching a second time.

The instant shop copies a build button, so it needs its _BuildButton set. That probably belongs with the build-menu wiring in TerritoryWiring, where the template with its four price sprites is already built. It is worth checking that this runs before any shop button is clicked.

Tests should pin down that a chat line sent from the panel shows its text in the first row's "strChatLabel". The J53 test should open the shop through the GEM button, found with FindObjectsOfType by its type, rather than through the old helper.